In custom missions, collecting tiles toward a slot configured with colour 0 never counts unless the collected tile itself also has colour 0. A slot with colour 0 is meant as "any colour", so a coloured tile of the right type should count toward it, and reading the collected count for that tile should also return the slot's total. Today such missions cannot progress.

Right now both the method that adds to the collection, AddTilesCollectedToTilesCollection, and the loop further down that reads a slot's count match a CollectTileSlotV2 only when its tileType equals the requested type and either the incoming tileColor is 0 or the slot's color equals tileColor. So colour 0 works as a wildcard only on the tile side. A slot stored with color 0 matches only a colourless tile. A red tile of the right type finds nothing and its count is lost. The doc comment only describes the tile-side wildcard, so it has to change too.

The fix is to make the wildcard work both ways by also accepting collectTileSlotV.color == 0 in the condition. The read loop needs the same condition, or the add and the read would disagree about which slot a tile belongs to. I keep the first-match-then-break behaviour. That means if a list holds both a wildcard slot and an exact-colour slot of the same type, whichever comes first wins. It is worth checking whether mission data ever mixes them like that. A test should cover these cases: a coloured tile counts toward a colour-0 slot, reading it back gives that count, and an exact-colour slot still rejects a different colour.